The DbWriteOperation enum carries alias members, Create and DBWO_INSERT, that both equal Insert. Callers mix the three names for one operation, which is confusing. I want the aliases gone, with every writer that inserts rows asking for Insert under its one real name.

Today the enum lists Insert, InsertBatch and Update, and then adds Create and DBWO_INSERT as aliases that equal Insert. Its doc comment says they are names callers use for Insert. In this migration code, both the system vocabulary writer and the vocabulary writer call ms.DB.CreateWriter(DbWriteOperation.Create), so they already get an insert writer, and behaviour does not change when I switch them to Insert. The aliases make a reader think Create is a separate mode, for example one that creates the table, and they repeat a value in the enum.

I will drop the aliases rather than mark them obsolete, since the callers I know of are few. That means every use has to move before the build passes. That covers these two writers and the DBWO_INSERT use in the EvlaVex writer. I still need to search the whole solution for other references, including any code that parses enum names from strings or config, where the compiler will not flag a bad name. Because the underlying value stays Insert, a test mainly needs to confirm that these writers still open their tables and insert rows as before.